Three bugs in the UI controller need fixing. When a mode toggle is switched on while a selection toggle is active, the currently selected toggle gets forgotten. It should stay tracked after it is turned off. Typing empty or non-numeric text into the product width field throws an exception. It should instead fall back to the slider's current width and show that value in the field. Finally, when two texture lists for the same folder load at once, both try to register the same asset bundle name, and one of them fails on the duplicate key.

In the toggle handler, when Tog.isOn is true, the code sets IsSelect.isOn to false to turn off the current selection. The comment I'm adding notes the reason this goes wrong: setting isOn to false runs that toggle's own handler, and that handler clears IsSelect. The reference is lost as a side effect. The smallest fix is to hold IsSelect in a local first and put it back after the toggle is switched off. Changing the other handler not to clear IsSelect would affect every other path that relies on that clearing, so restoring the value here keeps the change local. The null check stays as it is, and restoring a null reference is harmless.

For the width text box, float.Parse throws on empty or non-numeric input. I'll use float.TryParse, and when it fails I'll take WidthSlider.value and write it back to TextBox.text, so the field shows the value that is actually in use. After that, the existing clamp to minValue and maxValue still applies. Writing TextBox.text may fire the field's change event and re-enter this handler; whether it does still needs checking. If it does, the second pass parses a valid number, so it should settle.

The two coroutines that load texture bundles each yield on the WWW request before calling TextureAssetBundles.Add. Because of that yield, another list for the same folder can add the same temp.Name first, and then Dictionary.Add throws. I'll guard the Add with ContainsKey in both places. A bundle that loads while its key is already present is then not stored. It probably should be unloaded, but that needs a look at how bundles are released.

Tests should pin down three things: that IsSelect survives switching modes, that empty and alphabetic width input leaves the slider value unchanged, and that two concurrent loads of one folder throw nothing.